When the player switches lane, the camera should settle on the other side of the track at the same distance from it. It doesn't: it slides toward the middle and stays there, and switching back doesn't return it to its first side. The camera needs to reach the opposite side and come back when switched again.

In FixedUpdate the camera lerps each frame toward a z of cameraPos.z*laneSide. That target is computed from the camera's current z, not a fixed point. With laneSide at -1, each step aims at minus the current z, so z shrinks toward zero and never gets past it. With laneSide back at 1, the target is wherever the camera already is, so it stays near the middle. The SwitchLane comment promises a flip to the other side, but the feedback loop cancels that out.

My fix is to record the camera's z once in Start as startZ and lerp toward startZ*laneSide. This gives a fixed target on each side, and the smoothing rate stays as it is. Negating cameraPos.z once inside SwitchLane would also work, but it would fight the lerp if a switch came mid-move. A fixed anchor handles that case. One edge case: if the camera starts at z of zero, a switch has no visible effect. A test should check that after SwitchLane and enough FixedUpdate steps, z approaches -startZ, and that a second switch brings it back to startZ.